The linear generators misbehave in three ways. When a LinearGenerator finishes playing, its ratio snaps back to 0, and when it finishes rewinding it snaps to 1. Each should stay where it ended: 1 after a play and 0 after a rewind. On devices whose culture uses a comma as the decimal separator, "SetDurationTo0.5" actions are read wrongly, or the listed action names come out with a comma. After a SeesawLoop, switching to PlayAndLoop or PlayAndStop can run the generator backwards instead of forwards. Durations should behave the same on every locale, and play should always move forward.

The play coroutine in LinearGenerator currently sets `ratio = 0` before firing onPlayEnd, and the rewind coroutine sets `ratio = 1` before onRewindEnd. Anything bound to the ratio therefore jumps to the opposite end at the moment the run completes, which is backwards. The fix is to swap the two assignments so a finished play rests at 1 and a finished rewind rests at 0. The existing test that expects 0 after the play ends is wrong for that reason, and it needs to expect 1. I also want it to wire onRewindEnd to the receiver, send RewindAndStop, and check that the ratio lands on 0 and a second Hit arrives.

The duration actions are built and parsed with culture-sensitive formatting. The enumeration uses `kPrefix + durations[i]`, and the handler uses a plain `float.Parse`, in both GlobalLinearGenerator and LinearGenerator. On a culture with ',' as the decimal separator, the names come out as "SetDurationTo0,5". Parsing "0.5" there either fails or reads the '.' as a group separator and gives the wrong number. Both directions need to use CultureInfo.InvariantCulture, so the action name is stable text that round-trips on every device. Changing only one side would still break stored names.

The seesaw problem comes from dividing by `duration` directly in the step code. The seesaw path probably bounces by flipping the sign of duration, so a later PlayAndLoop or PlayAndStop inherits a negative value and moves the ratio the wrong way. Dividing by `Mathf.Abs(duration)` in every step is the smallest change that makes the direction depend on the status alone. The other option is resetting the sign whenever a mode starts, which would touch more entry points, and I would still need to check the seesaw code itself. This covers the loop cases in GlobalLinearGenerator and all four coroutines in LinearGenerator.

The new test should switch the current culture to a clone of the invariant culture with ',' as the decimal separator and '.' as the group separator. It should send "SetDurationTo0.5" to both generators, restore the culture in a finally block, and assert both durations are 0.5. It then runs a SeesawLoop for three frames of 0.2. With a 0.5 duration that is 1.2, which bounces back to 0.8. Next it switches global to PlayAndLoop and linear to PlayAndStop. After two more frames, global should wrap past 1 to 0.2 and then reach 0.6. After two further frames, linear should have fired a single onPlayEnd Hit, which shows it moved forward.